The keyboard shortcuts on the main form (Ctrl+Shift+Tab for the terminal, and Ctrl+U and Ctrl+T for firmware and Tune Radio when connected) test the pressed key by comparing an integer value against `Keys` constants. They should check the key as a `Keys` value instead, so the intent is clear and the shortcuts can be relied on when service tests drive them.

The key-down handler compares `e.KeyValue` with `Keys.Tab`, `Keys.U` and `Keys.T`. `KeyValue` is an Integer. The comparison works only through implicit conversion of the enum to Integer, and it hides that the handler means "which key was pressed", separate from the modifiers. Those are already tested through `e.Control` and `e.Shift`. For these three checks, `e.KeyCode` is the natural property: it is typed as `Keys` and carries only the key part, without the modifier bits. I am switching only those three comparisons and leaving each branch's body as it is. That means the `pnlTune.Visible` guard, the `lblComStatus.Text = "Connected"` requirement and the `Refresh()` calls stay unchanged.

The earlier line that tests `e.KeyValue = Keys.Control And e.KeyValue = Keys.Tab` together still needs a separate look. I am not touching it here. A test should raise `OnKeyDown` on the form with Ctrl+U and with Ctrl+T, both while connected and while not connected. It should check that the firmware and tune handlers run only in the connected case. It should also check that Ctrl+Shift+Tab does not toggle the terminal while the tune panel is visible.